In the Outlook add-in's email preprocessing class, local variables carry a "p" prefix (pEmail, pPackage, pPackageFolder, pMailItem and similar). That prefix is meant for method parameters. When a local and a parameter both look like parameters, the code is harder to read and review, and it is easy to mistake a local copy for the value the caller passed in. Locals should get plain names, and real parameters should keep their prefix. Behaviour must not change at all. This is a readability clean-up only.

The class follows a convention where method parameters carry a "p" prefix: pMailItem, pPackage, pPackageFolder, pEmail, pSender, pEventArgs, pMetCriteria. Several methods also declare locals with the same prefix. InitiateProcessing declares pPackageFolder and pPackage before the try so the catch can pass them to HandleProcessingFailure, and it declares pEmail from the factory. PersistAttachmentsAsync builds its own pEmail from its pMailItem parameter. The worker's DoWork handler and PersistAttachments unpack PersistAttachmentsParams into p-prefixed locals. The click-handling path near the message box creates pEmail too. ValidPackage and SendEmail copy pEmail.MailItem into a local pMailItem. The result is that a reader cannot tell at a glance which names came from the caller.

That matters most in ValidPackage and SendEmail. There the local mail item is passed by ref to ResetEmail, so if ResetEmail reassigns it, the reassignment lands on the local, not on anything the caller holds. Calling that local pMailItem suggests the opposite. I plan to rename every p-prefixed local to its plain form: email, package, packageFolder, mailItem, mailItemEntryId, mailItemStoreId, sessionMapiObject. Genuine parameters keep their prefix. Renaming the parameters too would touch signatures and possibly callers, and the convention itself is fine. Dropping the convention across the file would be a much larger change than this inconsistency calls for.

Scoping needs care. In PersistAttachmentsAsync the parameters pPackage and pPackageFolder stay as they are, and only the local pEmail becomes email. The constructor call for PersistAttachmentsParams therefore mixes parameter and local names, which is correct. In InitiateProcessing the parameter pMailItem stays, and it is still what goes to CreateEmail and HandleProcessingFailure. In ValidPackage and SendEmail the parameters pEmail and pPackage stay, and only the mail-item local changes. No new name may collide with an existing field or parameter. Fields use a leading underscore (_entityFactory, _packageStore, _application), so plain lowercase names are free, but I should confirm no method already has a parameter called email or package.

The DoWork handler locks on the package folder object. The rename only changes the variable name, so it still locks the same DirectoryInfo instance from persistParams. The finally block still releases the mail item's COM reference, and the comment that names the variable should be updated so it does not refer to a name that no longer exists. The other comments describe behaviour rather than identifiers, so they can stay.

Nothing outside this class needs to change. Every renamed identifier is a method-local, so callers and PersistAttachmentsParams are untouched. I still want a quick search for leftover p-prefixed locals in the parts of the file I am not editing, so the convention ends up consistent.

No new tests are needed, since nothing observable changes. The existing tests for the preprocessing flow should pass unchanged. Those cover the ignore path, the failure handler receiving a null folder or package, attachment persistence filling Files and Size, and ResetEmail being called on the missing-file, modified-file, rich-text and aborted-send paths. If any of these are not yet covered, a test showing that HandleProcessingFailure receives whatever folder and package existed when the exception hit would guard the InitiateProcessing rename best. A successful compile already catches most rename slips.